The data-access base class in RenriRo.MES.Server.Pub.DataBase exposes virtual "after" hooks for fetching head and body data and for appending, modifying and deleting head and body records. Subclasses override these hooks to run follow-up logic once an operation has gone through, but the overrides never fire. Only the "before" side is wired into the operations. The hooks should be invoked when each operation has actually succeeded. The doc comments on the two fetch hooks also wrongly say they run "before" the fetch and should be corrected.

Each operation in this base class follows the same pattern. The fetch methods call base.SetData(SqlString), and on success set base.Args.OperatorResult to true and return true. The write methods (head/body append, modify, delete) commit through base.SqlDB.CommitTransaction(), then set OperatorResult and return true. The virtual AfterGetHeadData, AfterGetBodyData, AfterHeadAppend, AfterBodyAppend, AfterHeadModify, AfterBodyModify, AfterHeadDelete and AfterBodyDelete exist, but nothing calls them. So any subclass override is dead code. On top of that, the summaries on the two fetch hooks say "前調用" (called before), which contradicts their names.

I'll call each After hook on the success branch only, just after OperatorResult is set and before return true. For the write operations that point is after CommitTransaction, so the hook sees committed data and can't roll it back. That matches "after" semantics. Placing the call inside the transaction looks tempting, since it would let a hook veto the write, but that is really what the Before hooks are for. Failure branches must not fire the hooks.

The hooks return bool, documented as "True passes; False rejects this operation". After a commit, rejection can't mean anything, so for now I'll ignore the return value. The operation's result stays true whatever the hook says. This is the part to keep an eye on: a hook that throws would now escape after a successful commit. Whether the surrounding try/catch turns that into a failure result needs a look. I'll also fix the two doc comments to read "後調用".

A test should subclass this class, override each After hook to record that it was called, and check three things. Each hook fires exactly once on a successful fetch, append, modify or delete. It does not fire when SetData or the transaction fails. And OperatorResult stays true even when the hook returns false.